The tutorial helper methods that position and refresh the background darkener take a GameObject parameter called only `obj`. At the call site that name does not say which object is meant: the tutorial object that holds the darkener, or the target the hole should move onto. `TargetTutorialPosition` takes both, so the ambiguity is real. Give the parameter a name that says it is the tutorial object. This is part of a wider cleanup of vague names such as `obj`, `num` and `flag` across the UI code. Behaviour must not change at all.

Four static methods take a `GameObject obj`: `TargetDarkenerPosition`, `TargetTutorialPosition`, `RefreshDarkenerAfterMove` and `UpdateDynamicDarkener`. In each one, `obj` is the tutorial object. The methods look up a `BackgroundDarkener` beneath it with `GetComponentInChildren`, and `UpdateDynamicDarkener` passes `true` so that inactive children count too. `TargetTutorialPosition` also takes `targetGO`, and it null-checks both objects before finding the darkener. It then moves the darkener's `holeRectTransform` and logs `obj.name` next to `targetGO.name`. With two GameObjects side by side, a bare `obj` makes a reader stop to work out which one owns the darkener.

I will rename the parameter to `tutorialObject` in all four methods and update every use inside the bodies: the null check, the component lookups, the forwarding call from `TargetDarkenerPosition`, and the debug log. I will leave `targetGO` as it is, because it already reads clearly beside the new name. This is purely a rename. It does not touch the `sameSpace` handling, the screen-projection logic, the early returns, or the log text apart from which variable supplies the name.

C# callers pass these arguments by position, so a parameter rename breaks nothing unless some caller uses named arguments like `obj:`. I will search the project for that and for any reflection that reads parameter names, which is unlikely here. The doc comment above `TargetDarkenerPosition` describes the behaviour without naming the parameter, so it can stay as written. The same kind of cleanup is happening in sibling UI files, with names like `uiPrefab`, `panel`, `tileObject`, `setIndex` and `count`, and I should keep my naming consistent with that.

No new test is needed, since behaviour is unchanged. What matters is that the project still compiles and that any existing tutorial flow behaves exactly as before. If a test exists, it should pin down four things: `TargetTutorialPosition` returns false when either argument is null, it returns false when no darkener is found, it moves the hole onto the target when both are present, and `UpdateDynamicDarkener` still finds an inactive darkener.